After a popup is dismissed, the page still acts as if a popup is open, so later popups are blocked or mishandled. Dismissing a popup should fully end the "showing" state, so that the next popup can be shown normally.

Right now, when the popup is shown, its content goes into a MyPopupPage, which is pushed through PopupNavigation. An OnDismiss handler is appended that only removes that page. The isShowingPopup field is probably set elsewhere when a popup starts, but nothing here clears it on dismissal. The flag stays true after the user dismisses the popup, and any logic that checks it keeps treating the page as busy.

The simplest fix is to reset isShowingPopup inside the same appended OnDismiss handler, just before calling RemovePageAsync. That keeps the reset tied to the actual dismissal, not to when the push task finishes, and any earlier OnDismiss handlers still run. I still need to check the other paths that can close the popup page, such as a back press or a tap on the background. If they skip OnDismiss, the flag could still get stuck. A test should dismiss a popup, then show another one and confirm it appears.